When the raycaster is set to return several hits, the reported hit position and normal come from whatever hit happens to land first in the results, and that is not necessarily the closest one. Callers expect the nearest surface. Multi-hit casts should report the nearest hit first, as single-hit casts effectively do.

Right now `hitPos` and `hitNormal` read `hitResult[0]`. When `castCount` is 1, `CastOne` fills that slot, so it is the only hit. Otherwise both cast overloads call `Physics.RaycastNonAlloc`, which returns hits in no guaranteed order. Slot 0 can then be a far surface while a nearer one sits later in the buffer. So any caller using `hitPos` with multi-hit mode can aim at the wrong object.

I'll sort the first `hitCount` entries by distance after the cast, in both overloads. That uses `Array.Sort` with a range and a comparer held in a static readonly field, so nothing is allocated per call, which fits the point of using the non-alloc API. I sort only the `[0, hitCount)` range so stale entries past the count stay untouched. When `hitCount` is 0 or 1 the sort does nothing. A linear min-swap into slot 0 would also work, but sorting keeps the whole range ordered for anyone who iterates it. Other code that reads `hitResult` probably still needs a look. A test should set up a ray that passes through several colliders at known distances, use multi-hit mode, and assert that `hitPos` is on the nearest one and that distances never decrease across `hitCount`.